When a bulk copy fails partway, the error is only printed to the console and the method returns as if it worked, so the caller commits a partial import. Bulk copy failures should reach the caller so its transaction can be rolled back and no incomplete data remains.

Three bulk copy blocks each wrap the write to the destination in a try/catch whose handler calls Console.WriteLine(ex.Message) and stops there. The first block even carries a comment saying the caller's transaction is not rolled back. Because the exception is swallowed, the caller cannot tell a failed copy from a good one and probably goes on to commit whatever rows were written before the failure. The other two blocks have the same handler, so all three need the fix.

I want to keep the console message and then rethrow with a bare throw, which preserves the original stack trace. Throwing a new wrapping exception would add little, and returning a status flag would mean every caller has to check it. I'll update the comment to say the exception is rethrown. Callers still need a look to confirm they actually catch and roll back. A test should force a copy failure and check that the exception propagates and that the target table has no partial rows.